When a card kind captures a face photo of each user after the sale, the people rows written for the card's users keep PeopleID at 0. Because of this, the captured photo can't be tied back to the user's staff record. Each row should point at that user's own staff record.

Right now, when the sale writes a tCardNoAndPeopleEntity for each user row, it sets PeopleID to 0. Cardno, Kind_No, the discount fields and WillMoney are all filled in properly. The user's staff record already exists in BaseStaffNew, saved when the user was entered. The face capture that runs after the sale probably follows t_CardNoAndPeople.PeopleID to find which BaseStaffNew record should get the FaceID, and a zero sends it nowhere. I will look up the staff record by IDNumber, using the certificate number in the Col使用人员证件 cell of drusername, and store its Id through ConvertUtil.ToInt. An alternative is to keep the staff Id from when the record is saved, but that happens elsewhere. The certificate number is already on the row, so the lookup is simpler.

An edge case: if no staff row matches, or the cell is empty, GetEntityBy could return null, and .Id would throw. I still need to check what it returns in that case. A test should sell a kind that has IsFeatures = 1 and FeaturesType '人脸', with a camera image presented. It should then assert that every t_CardNoAndPeople row for the order joins through PeopleID to a BaseStaffNew row whose FaceID is in tFaceFingerInfo, giving three for three users.